The rook's hit handling and its AI jump-planning code use cryptic local variable names such as itspl, howm, baj, lm, tengoque, iascend, lmp and mycol. They say nothing about what the values hold, so anyone reading or changing the rook has to work out each one from context. The same logic appears in the queen and partly in the bishop, so the names also differ between pieces that do the same thing. I want these locals renamed to clear, descriptive names that match across the piece scripts, with no change at all to gameplay behaviour.

In InformHit, the rook gets the struck collider's Piece.player and stores it in itspl. It then acts only if that player differs from its own. For an enemy it pushes the other piece, randomises its rotation, and sets a random angular velocity bounded by howm, which is 30 times (power + 1). In the AI branch that picks a jump, baj is a random length from Random.Range(0, 32). A raycast masked to the Default layer, stored in lm, is fired upward from 4 units below the landing point, and its result goes into iascend. If the ray finds nothing within 8 units, couldnt is set. A second mask, lmp, selects White for player 1 and Black otherwise. A sphere cast or raycast 4 units ahead against that mask sets mycol, and mycol also sets couldnt. Both casts share one RaycastHit called tengoque.

None of this is wrong. The trouble is only that the names hide the meaning. I'll rename by role. itspl becomes otherplayer and howm becomes spin. baj becomes asklength, lm becomes mask and tengoque becomes hit. iascend becomes boardhit, since it records whether the ground under the landing point was hit. lmp becomes ownmask, since it selects this side's own pieces, and mycol becomes ownhit. I'm choosing these names rather than inventing new ones because the bishop already uses asklength, mask and hit for the same jump check. Matching it means the three pieces read alike, and the queen gets the same renames for its hit player and jump-check locals.

I'm not pulling the shared jump-validation logic into a common helper on Piece, even though the duplication suggests it. That would be a behavioural refactor with its own risks, and the goal here is readability alone. Because the renames are purely lexical, I need to be sure none of the new names shadows a field or clashes with another local in the same scope. That matters most for hit, mask and spin inside these methods, and I'll check the class's other members before settling on them. The existing comments already describe the spin values and the speed division, and they need no wording change.

The other piece scripts need the same treatment so the set stays consistent. The queen gets otherplayer, asklength, mask, hit, boardhit, ownmask and ownhit. In its InformHit, proh becomes pr to match the rook's dot-product local. The bishop's res becomes boardhit. The queen has a comment that names lmp, and it has to be updated to say ownmask.

Nothing observable should change, so a test should pin down that behaviour is identical. With a fixed random seed, an AI jump decision should give the same jumplength, jumpleft and couldnt values as before. That should hold both when no ground lies below the landing point and when a friendly piece is within 4 units ahead. A hit on an enemy piece should apply the same force and the same angular velocity bounds, and a hit on a friendly piece should still do nothing.